The shared Ajax class only fills the branch, semester and section lists. Pages that build their own selects, and the CourseBranchSemester control, have no shared way to load the course list or a course's regulations from the browser. Each page ends up rendering its own course options, and the markup drifts apart between pages.

Today AjaxGeneral offers FillSections and its siblings, each returning option markup through the Options helper with a leading "0"/"-All-" entry. Course options come from elsewhere. CourseBranchSemester has its own CourseOptions method, which loops over GetCourses(false)[0] and concatenates option tags by hand. Regulations are not exposed through Ajax at all. I want two more Ajax methods. FillCourses will use the same Options helper over GetCourses(false)[0], with "courseid"/"coursename" and a "-Select-" entry valued 0. FillRegulations(courseId) will delegate to General.FillRegulations with "0"/"-Select-", so I don't duplicate the regulation markup that probably already lives there.

Once FillCourses exists, the control's CourseOptions and its now-unused using directives can go. The control's markup then has to load courses through the Ajax call instead, which I still need to check. I also have to confirm whether Options HTML-encodes text the way CourseOptions did. A test should check the "-Select-" first option and the course values, and that an unknown courseId yields just the placeholder.